The Baidu Tongji response mappers use misleading or truncated local variable names, and this makes them hard to read and review. In the visited-pages mapper, the column index for the exit ratio is called `exitRatIndex`. The dynamic object that carries a page's name and page id is called `pageId`, the same name as the model property it fills. Similar vague names such as `i`, `limit`, `hasHeaderIndex` and `o` appear in the sibling mappers. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same, because the output feeds the analytics models.

In the visited-pages mapper, each metric's column position is resolved by calling `GetStringIndex` with `result.fields`, `baseIndex`, the field name and a default position. The exit-ratio position is stored in `exitRatIndex`, and that name is used in three places: the per-page row, `pageSum` and `sum`. Inside the loop over `itemGroups`, the first element of a group is taken with `FirstOrDefault()` into a dynamic named `pageId`. Its `name` and `pageId` members then set `visit_page_url` and `pageId` on `ReturnVisitedPagesResultItemModel`. Because of this, the initializer reads `pageId = pageId?.pageId + ""`. It works, but to a reader it looks self-referential, and it hides the fact that the local holds the whole page descriptor.

The problem is naming only. `exitRatIndex` is a truncation that sits next to `averageStayTimeIndex` and `exitCountIndex`. The `pageId` local clashes with the property of the same name. I rename them to `exitRatioIndex` and `pageInfo`. `pageInfo` describes what the object carries, which is the name plus the id, and it matches the comment "Ids 和 名称". For consistency, the sibling mappers get the same treatment. The shared -1 argument to `GetStringIndex`, currently called `hasHeaderIndex`, `i` or `limit`, becomes `fieldOffset` everywhere. Row counters such as `tmpIndex` and `o` become `rowIndex`. I do not extract a shared helper or a shared constant for the -1 offset. That would change structure across several files, when the goal is readability with no change in behaviour.

Because these are pure local renames, every use has to move together. In this file that means the declaration of `exitRatioIndex` and its three `ElementAtOrDefault` reads, and the declaration of `pageInfo` and its two null-conditional member accesses. A missed occurrence is a compile error, including `pageId` inside the object initializer. Since the model property has that same name, a half-done rename is easy to overlook there, so I check that both right-hand sides use `pageInfo`. The null-conditional handling of a null group and the `+ ""` and `?? ""` fallbacks stay as they are.

A test should pin down that the output does not change. Feed in a response where `fields` carries `exit_ratio` at a non-default position, and check that `exit_ratio` is populated correctly on the list items, `pageSum` and `sum`. Include a null item group, and check that it still yields a row with empty `visit_page_url` and `pageId`.